On a histogram, when the bottom axis minimum is typed inside the first bin, the bin-boundary and bin-midpoint ticks start too low. With bins of 10 from 10 and the axis starting at 15, the first boundary tick is 10, below the axis start. The tick mark for it is skipped, but its label still prints left of the axis, under the left axis's labels. The first tick should be the first one within the axis: 20 for boundaries, and 25 for midpoints when the axis starts at 17.

ComputeAxisTicks steps the starting reference value down from the bin edge until it is below axis.Ref.Minimum, using a tolerance of a billionth of the step or 1.0E-12. It then puts refVal back to that saved start. When Minimum lies above the edge, inside the first bin, the loop never steps, so the start stays on the edge below the axis. The tick drawing already drops that tick, but the labelling does not, so the label lands outside the plot. I'll add a second pass after the existing one that steps refVal up by the increment until it is at or above Minimum. For midpoint ticks (MajorType 5) the tick is at refVal plus half a bin, so the comparison has to allow for that half-width. The stepping must stop before the next tick would pass Maximum, so an axis narrower than one bin still keeps a start. I also need to update the comment, which currently says a Minimum inside the first bin keeps the edge.

The test builds the bins with ComputeHistogramBins: a bin count of 8 over 10 to 90. It then sets a typed MinPlot and checks RefValue(1) and MajorCount. For boundary ticks from 15, the first tick should be 20 and the count 8. For midpoints from 17, the first tick should be 25 and the count 7. Checking the count ensures the shifted start doesn't add or drop ticks at the top.